The code that imports an RS4 configuration builds its summary text using casts that are no longer needed. It casts parameters to IBaseParameter just to read their Name and ParameterClass. The same kind of clutter appears elsewhere in the UI: help-ID casts, TreeNode casts on AssignedNode, and a cast on the result of a typed lookup. These casts make the code harder to read, and they hide whether the interfaces already expose what is needed. I want them gone, with the code reading members directly, and with no change to what is displayed or summarised.

When the RS4 import sets the response time, the resolution and the field pairs, it adds lines to the summary. Each time it reads the parameter's Name, and for the response time also its ParameterClass, through (x as IBaseParameter). The variables are already typed as IParameter, or as the field-pair module. So the cast probably only restates an inheritance the compiler already knows, with IParameter likely extending IBaseParameter. I still want to confirm that in the parameter library before relying on it.

The safe simplification is to call respTimParam.Name, resolParam.Name, fieldpairMod.Name and respTimParam.ParameterClass directly. The `as` form never guarded anything here. If the cast had failed, it would have returned null, and reading .Name would have thrown anyway, so removing it loses no null handling. The real null check stays. That check is the test of respTimPC after the cast to RangeParameterClass, which decides whether the unit is appended. That cast is a real narrowing, so it stays as it is. One thing to check is that IParameter does not declare its own Name or ParameterClass that hides the base member. If it did, the direct call could bind to a different member than the cast version, and the summary text could change.

The same cleanup goes through the related UI files. fPSet.HelpID and QuickHelpID can be read without the IHelpAccess cast. AssignedNode.TreeView can be used without the TreeNode cast in the predecessor and successor lookups. LookFor<EnumParameterClass>() already returns the typed class, so its outer cast is redundant. Each of these only compiles if the declared type really exposes the member or returns the type, but the compiler does not confirm that the same member is bound, so the change is not shown to be purely mechanical. The search behaviour stays the same: the same names, the same recursion flags, and FirstOrDefault.

For testing, the important thing is that the import summary text does not change. A test should import an RS4 configuration with a range-class response time, a resolution and an active field pair. It should then check that the summary lines carry the same names, values and unit as before, and that the unit is left out when the parameter class is not a range class.